The state machine's whole-data and state enum types are being reorganized so that WholeStateMachine can be split across several partial files. The media-out handlers (the 3B31 end-out-job handler, the move-in-process-to-result handler and the 3B32 handler) still name these types through the WholeStateMachine class. Once the types no longer live there, that qualification stops resolving and this file no longer builds. These handlers should refer to the types in a way that works after the reorganization, with the media-out logic behaving exactly as it does today.

These handlers sit in a part of the state machine that runs media-out management. procEVENT_3B31_ex takes the whole data by ref, procEVENT_MEDIA_MOVE_IN_PROCESS_TO_RESULT takes it by value, and procEVENT_3B32 takes and returns it. All three spell the type as WholeStateMachine.tWholeData. Two branches of the move-to-result handler call changeStateW(3, 13, WholeStateMachine.eWholeState.MEDIA_OUT_MANAGEMENT_LOOP_STOP). One branch runs when state03[3] is 0 and mediaOut is empty. The other runs after a mediaOut entry in MEDIA_OUT_PROCESS_END is removed. Both then arm Timer_TIMEOUT_MEDIA_MANAGE with EVENT_3B77_MEDIA_MANAGE_TIMEOUT.

The cause is in the surrounding work. WholeStateMachine is becoming a partial class, and its field and table definitions are leaving the main file. Nested types are being flattened as well: other files now write tWholeDataPricePrint, CPH_PrintCount, FID_No and Out_Media without their outer class. If tWholeData and eWholeState stop being nested in WholeStateMachine, the qualified spelling here probably fails to resolve. The short names resolve in both cases. If the types are still nested, the partial class body sees them directly. If they move to the ManageOrder namespace, the namespace scope provides them. So the short names are the form that does not depend on exactly where the types end up.

I could instead keep the qualified names and leave the types nested. That works against the direction the other files are taking, and it would make this file the only one still tied to the old layout. A using alias would also work, but it adds indirection for no benefit. I am only dropping the prefix.

This must stay a purely nominal change. The ref on wholeData in the 3B31 handler stays. So do the by-value parameter in the move-to-result handler and the return type of procEVENT_3B32. Whether wholeData is a class or a struct decides what the by-value parameter means, and renaming does not touch that. The literal arguments 3 and 13 to changeStateW, the target state, and the 1000 passed to TimerStart all stay as they are. Other code in this file that still uses the qualified spelling needs a look too, and so do sibling partial files.

The main check is that the project builds once the type moves are complete. For behavior, a test should confirm that both branches still move handle 3 to MEDIA_OUT_MANAGEMENT_LOOP_STOP and start the media-manage timer with EVENT_3B77_MEDIA_MANAGE_TIMEOUT. It should also confirm that the ref parameter in the 3B31 handler still lets changes to wholeData reach the caller.